Two things break in this file. Opening a file that is not well-formed XML crashes the application instead of showing an error. Exporting the graph as an image can also fail or give a broken picture. Load failures should show their message, and the export should produce the cropped image file reliably.

Right now the open handler calls doc.Load(opendlg.FileName) with nothing around it. A malformed file throws an XmlException, which escapes the handler and probably takes the application down. I'll catch XmlException only, show ex.Message in a MessageBox and return before the root-element dispatch. Other exceptions, such as I/O errors, stay as they are for now. The message comes from the XmlException itself, so no wording is invented.

The export path has a lifetime problem. System.Drawing.Image.FromStream needs its source stream to stay open for as long as the image lives. The code closes and disposes the stream straight after creating img, and the crop into limg and limg.Save then read from a closed stream. The fix is to close the stream after img.Dispose(), once the save is done. I'll add a comment explaining why the stream stays open that long. A test should load a malformed XML file and confirm that a message appears without a crash. It should also export and confirm that the saved crop matches the expected region.